On Mono, scrolling the list grid to the bottom with the mouse wheel or the scroll bar never loads the next batch of records. The list stays stuck at the first DisplayCount rows, so anything past that page cannot be reached. Scrolling down to the last row shown should append the following rows until every record has appeared. A test should check this through real wheel input rather than by calling the handler directly.

dataGridViewMain_Scroll returns at once unless e.ScrollOrientation is VerticalScroll. It then checks whether e.NewValue plus DisplayedRowCount(false) equals Rows.Count before appending more rows from tmpRecords. Under Mono, the vertical bar's Scroll arrives marked HorizontalScroll, and its value is in pixels rather than rows, so the early return drops every such event. The current test hides this. It invokes the private handler by reflection with a hand-built VerticalScrollingOffset-free ScrollEventArgs that is already vertical and counts rows.

I keep the vertical path unchanged. For a horizontal event I accept it only when e.NewValue equals the grid's VerticalScrollingOffset, which is how I tell the mislabelled vertical event apart from a real horizontal scroll. I then take the first visible row from HitTest just below ColumnHeadersHeight and use that in the same bottom check. I considered converting pixels to rows with the row height, but that breaks with uneven row heights. Reading the row from the grid avoids that.

The test needs more than a few records to scroll at all, so I fill 40. With DisplayCount at 30, the first wheel notch must leave 30 rows. After thirty more notches, which go past the last record, the counters must be exactly 1 through 40. That pins down that the grid loads the next rows and stops cleanly at the end without duplicates. I send the input through Control.OnMouseWheel so the grid raises its own Scroll event.